The UI test classes have drifted apart. Each one keeps its own copies of small helpers for finding buttons, rows and modals, waiting for text, and holding wallet addresses, and the copies behave slightly differently from class to class. Several of these page-level classes also call the API clients directly, or sign chain transactions, to check server rules, validation or data-source sorting. I want these classes to test what a user sees on the pages, using one shared set of helpers, so each file is shorter and a failure clearly points at the UI.

In the admin tests the class defines private helpers of its own. `Button` picks the first button whose trimmed text equals the label. `Row` picks the first table body row containing some text. `Shows` waits for text to appear in the markup, and `Modal` finds the `.modal` element. `BobIsAdminOnly` sets Bob's stored wallet to Default plus Admin. The allowlist, wrap/link/claim and domains test classes each hold their own versions of the same ideas, along with their own Alice and Bob address constants. They do not agree. The allowlist `Button` takes the last match on a contains test. The wrap `Button` also requires the `btn` class. The allowlist `Modal` waits for a modal with a given title. I plan to move the general helpers into the shared `AppTestContext` base and delete the local copies. `Click` in the admin tests stays because it wraps the button lookup in a wait, and it should resolve to the shared `Button`.

The larger problem is scope. Some admin tests never look at a page. `CreatingAWalletThatExistsOrIsNoAddressIsRefusedByTheApi`, `TheApiAppliesTheSameRuleToAccessLevelChanges` and `FaqsNeedSiteAdminWhileContentNeedsAdmin` render the app only to get an authenticated `IAdminUsersApiClient` or `IAdminContentApiClient`, then assert on error messages. The unauthorised test also ends with a block of "Not authorised" and "Not authenticated" API calls. Similar API-level or chain-level checks sit in the other classes: the wrap form's validation rules, the `Send` helper that signs raw transactions, and the grid sorting test in the domains tests. I am taking all of these out of the page classes. Those rules matter, but they belong with the API or model tests, and I still need to check that they are covered there. Once they are gone, `BobIsAdminOnly` has no callers and can go.

The unauthorised test keeps the page half only. Alice sees "Unauthorised" at /admin/users, and the main heading says "Unauthorised" on every admin route. The test no longer awaits anything, so it becomes a plain `void` method and its name drops "AndRefusedByTheApi".

I am also trimming the UI sample page test to what it names: the /admin/ui/telerik page renders 23 `section.card > h2` headings. The checks on SVG data images, toast count, datalist/select binding, tab switching and the dialog exercise demo widgets rather than app behaviour, and they are fragile. The test is renamed to match.

The edge cases come from the helpers no longer agreeing with each other. A single `Button` has to pick one rule: exact or contains matching, first or last match, and whether to scope to a container. Every caller needs a check that it still hits the intended button. In the allowlist class, "Submit" inside a modal and "Create" are the risky ones. The shared `Modal` may not wait the way the allowlist copy did, so `CreateEntry` should wait explicitly for the "Create Whitelist Entry" modal before reading its inputs. The allowlist `WaitFor` accepted a longer timeout, but `Shows` uses the standard wait, so any submit step that relied on `SubmitWait` needs another look. The address constants also need to come from the base, or the Nethereum-derived values have to match the literals the other classes used.

What the remaining tests must still pin down is unchanged. The admin dashboard is reachable at /admin. A created wallet's row links to a page showing the full address. Non-admin wallets see "Unauthorised" on each admin route. The sample page renders all 23 cards. Afterwards I will drop the usings that no longer resolve to anything, such as the Nethereum, Telerik data-source, Merkle and validation namespaces in the other classes.